The scene setup for the pan step builds two hidden sprites, the egg in the pan and the oil spread. Each is set up with the same transparent tk2dSprite and a disabled FadeOut timed to 1. The setup is written out twice in slightly different forms, and one line chains four assignments through repeated GetComponent lookups. It should read as a single setup applied to both objects, with identical behaviour, so the two cannot drift apart.

Right now Egg_In_Pan gets a tk2dSpriteAnimator, a tk2dSprite with color (1,1,1,0) and a disabled FadeOut. IMG_OILSPREAD is made separately and given the same transparent sprite and a disabled FadeOut. One chained assignment then sets time and alphaVal to 1 on the oil's fade and on the egg's fade, which it fetches twice with GetComponent. That behaviour is correct but awkward to follow, and any later tweak to one object's fade could easily miss the other. I'll loop over a small array holding scene.Egg_In_Pan and the freshly made IMG_OILSPREAD, and set up sprite, color, FadeOut, enabled=false, time and alphaVal once each.

Order matters a little. The animator still has to be added to the egg before the loop, as it is today. Nothing keeps a reference to the oil object, so inlining its Make call is fine, and the oil-drop and tool setup after it stay untouched. A test should check that after the scene is built, both objects have alpha 0, a disabled FadeOut with time and alphaVal at 1, and that the scripted click run through oil, egg, spoon and Next still behaves as before.